The admin controllers are cluttered with explicit casts that add nothing, such as `(string)` on language ids in the created responses. I want these removed so the code reads cleanly, while the created-language responses keep the same status, body and Location header.

Both language-creating actions return `CreatedAtRoute("AdminControllerGetLanguage", ...)` and build the route values as `languageId = (string)result.Id`. The second action deliberately takes the id from `result` rather than from its `languageId` parameter. The `(string)` cast looks like leftover noise, matching the `(Type)null` and `(string)null` casts being dropped from attribute arguments in the team controller. Removing the cast only keeps behaviour if `result.Id` is already a string. If it is some other type with a user-defined conversion to string, the anonymous object would then carry that type, and the route value would be formatted through its `ToString`. I need to confirm the declared type of `Id` before dropping the cast.

The route name itself stays as it is. The comment warns that renaming it breaks the call after the language already exists. A test should pin down, for both creation paths, a 201 status and a Location header that resolves to the language URL built from the returned id.